The Save link on the project's invoice options page does not save anything. The page wires the link up in its constructor to a handler that does not exist, so the click has nowhere to go, and an edited invoice method, adjustment, expense markup, display flags, message or title never reaches the project's billing record. Clicking Save should write the options on the form back to that project's billing row and then show the form again as it now reads from the database, so users can see their changes were kept.

Right now the page class has a constructor, New(), that calls AddHandler on lnkSaveInvOpts.ServerClick with AddressOf lnkSaveInvOpts_ServerClick. There is no such method in the class, so nothing answers the click. Wiring in a WebForms page constructor is also fragile: the declared controls are probably still Nothing when it runs, because the control tree is built later, so AddHandler could fail there too. The loading side already exists. fp_SetCtrlVals reads the project_bill row and fills the controls, and Page_Load keeps the row's id in ViewState under "projBillId".

The save handler can run that load in reverse. I take the id back out of ViewState with Convert.ToString and leave quietly if it is empty, since then there is no row to update. I build a new project_bill, fill in its fields from the controls, call Update_project_bill with Guid.Parse of the id, and then call fp_SetCtrlVals again. Reloading from the database shows what was actually stored, not what the user typed. I wire the handler with a Handles clause on lnkSaveInvOpts.ServerClick and delete the constructor. Handles is how Page_Load is already wired in this class, and it hooks up once the control field is set.

Which fields get written depends on InvoiceMethodLst. "ss", "mod/DPE", "poc" and "UnitCost" map to the stored method names Stipulated Sum, Multiple of DSE/DPE, Percent of Construction and Unit Cost. Anything else falls back to Hourly Rate, which matches the default the list presents. Each branch saves its method's own extras: cap flag, DSE/DPE type and rate for multiple, the construction value for percent, units, rate and size for unit cost, and cap flag and amount for hourly. The adjustment fields are shared across methods, and ProjectOptions already has lf_SetAdjustment, which sets them from an adjustment list, adjust-by list, apply-to list, amount box and description box. Calling that helper avoids writing the mapping a second time here. I still need to check that it is Shared and reachable from this page. I also need to check each branch against the panel for that method, because the control names differ from method to method and one mixed-up control name is easy to miss.

After the method branch come the fields common to every method. The markup type and the optional-report choice go through IsNumeric before CShort, so a blank selection leaves the object's default alone instead of throwing. Numeric text boxes go through Val, so a blank or junk entry becomes 0 and nothing throws. The remaining fields are the statement, retainer, fee-calculation and message-on-top check boxes, the balance-due and RTF radios, and the message and title text. How these stored values relate to what fp_SetCtrlVals shows, for example the markup percent scaling that ProjectOptions handles, still needs a look against the loader.

Nearby in fp_SetCtrlVals, the invoice_report line appends & "" to the reader value to get text. Changing it to .ToString gives the same result, since DBNull.ToString is also "". The comment above it still holds: a null column still reaches SelectedValue as "". It just reads more plainly.

A test should load a project with a known project_bill row, change the method and a few fields, click Save, and check two things: the row holds the new values, and the form shows them after the reload. It should also check that clicking Save with no "projBillId" in ViewState does nothing and does not throw, and that blank numeric boxes are stored as 0.